The test OnlyTheLowestGraphicsLevelTakesLowResourcesAndASetOverrideWins assumes the quality override starts unset and leaves it at -1 when done. When a run's build settings set the override, the first assertion fails, and the test also clobbers that setting for later tests. It should pass and restore whatever was there.

Right now the test checks the default mapping from graphics quality to resource index (0 maps to 0, 1 through 3 map to 1) before touching AppGlobalVariables.OverridenQualityLevel. That only holds if the override is unset. The build settings of a run can set the override, and then GetResourceQualityIndByQuality probably returns the overridden index and the first assertion fails. The finally block also hardcodes -1, so any override the run configured is lost for the tests that follow.

I'll capture the current value first and restore that exact value in finally. Inside the try I'll explicitly set -1 before the default-mapping assertion, then 0 before checking that the override wins for quality 3. Moving the default assertion inside the try matters because it now depends on the state I set. This keeps the global state the same after the test whether it started at -1 or at something else.